Recording does not stop by itself when the auto-stop time set in the settings dialog is reached. It should stop once the actual recorded time, not counting pauses, reaches the chosen hours and minutes, and only when the option is switched on. Unattended sessions otherwise run on and fill the disk. The recorder also has to build against the renamed common library, whose combo-box helpers now live in their own class.

Today timerShutdown_Tick only reads isShutdown and acts when it is true. Nothing in the tick computes it, so whether auto-stop ever fires depends on some other code setting the flag. That path still needs a look, and it is probably why the stop never triggers. I'll compute the flag in the tick itself on every run: useshutdown must equal 1, and totalEncTime must be at least shutdownSecond plus shutdownSecondAdd. Only the value 1 counts as enabled, which matches how the dialog treats m_UseAutoStop. I compare with >= and not equality, so a late or skipped tick still stops the recording instead of passing the target. Because totalEncTime measures recorded time, pauses do not count toward the limit. It is worth confirming that shutdownSecond and shutdownSecondAdd are set from the stored hour and minute before the timer runs.

Separately, the library namespace moves from LabyCommonLib to Lab.CommonLib. GetIndexbyCRLFString now sits on PubComboBox, so the two device and input lookups need updating. Tests should pin that lookup: "Default" and unknown names both give index 0. They should also pin that the stop condition holds exactly at the threshold.